The object pooler, like much of the project, wraps its Instantiate calls in casts the compiler doesn't need. They clutter the code and trigger redundant-cast warnings that bury real ones. I'd like them gone with pooling behaviour left exactly as it is.

ObjectPooler calls Instantiate in two places. One is the pre-warm loop, which creates pooledAmount inactive copies, so zero or a negative value just leaves the list empty. The other is the growth path, which adds one more permanent copy when every pooled object is active instead of returning null. Both wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type it is given. So as long as pooledObject is declared as a GameObject, which I should confirm, the cast does nothing. If it were typed as a plain Object, the cast would still be needed.

I'm dropping the cast rather than swapping it for an "as GameObject" or an explicit Instantiate<GameObject>. Those would be just as redundant and would add noise again. The same cleanup runs through the boss and enemy scripts, and probably others still to check. A test should confirm that pre-warming yields inactive objects. It should also confirm that requesting an object when all are active grows the list by one.